The UI grabbable selection group throws null reference exceptions when a selection entry has no grabbable assigned. This happens both during setup and when a selection is cleared or deselected. Entries without a grabbable should be tolerated without errors. Also, after deselecting, the group should no longer treat the previous entry as the current selection.

In the setup loop over itemSelections, the first thing each item does is detach its grabbable with transform.SetParent(null). That dereferences item.grabbable without a check, but the same loop guards item.grabbable != null a few lines later. So a null grabbable crashes setup before the existing guard is reached. The deselect path has the same mismatch. It parks selectedItem.grabbable at inactiveGrabbablePoint and later calls gameObject.SetActive(false), both unguarded. The rigidbody-sleep step in between already checks for null. I'll add the same null checks to those three places so they match the guards already there. I'd rather do that than filter out null entries up front, because those items still need selectionGroup and image color set.

After deactivating, selectedItem is never cleared, so it keeps pointing at the old entry. I'll set it to null at the end of deselect. Whatever reads selectedItem elsewhere probably already handles null, but that still needs a look. A test should set up a group that includes an item with no grabbable, select it, then deselect, and expect no exception and a null selectedItem afterwards.